The host only works when the game's assets sit in a "001_AnimationOrTween" folder under the project root. The project is being laid out flat, with src, StreamingAssets and Languages at the root beside Game.csproj. The host should find and load everything from that layout.

Today FindProject walks up from AppContext.BaseDirectory and stops at the first directory that contains a "001_AnimationOrTween" subdirectory. If none is found it falls back to the current directory. GameHost then sets Application.dataPath and streamingAssetsPath under that subfolder. Scene setup passes paths like "001_AnimationOrTween/Languages/..." to ProjectFile. Once the contents move up a level, the marker folder is gone. The search falls through to the working directory, and every derived path is wrong.

I'll anchor discovery on Game.csproj instead. It sits at the new root and is a file we control, so FindProject checks File.Exists rather than Directory.Exists. dataPath and streamingAssetsPath become plain "src" and "StreamingAssets" under projectPath. The ProjectFile calls in scene setup drop the prefix in the same change. Other references to the old folder name still need a search. A test should start from a nested build-output directory and confirm that projectPath resolves to the folder holding Game.csproj. It should also check that the Languages files load.